When a report is filtered by month, the end-of-month bound is written into the sales delivery date condition as something like "2024-01-31 00-00-00", with hyphens in the time. That is not a valid date-time literal, so the filter fails or behaves wrongly. The bound should be a proper date-time.

The start bound, dateStart, is built as the first day of dt1's month in "yyyy-MM-dd" form. The end bound is the last day of that month, from dt1.AddMonths(1).AddDays(-dt1.AddMonths(1).Day), but it is formatted with "yyyy-MM-dd HH-mm-ss". The hyphens between hour, minute and second give a string the database cannot read as a time. Both bounds are then put inside quotes and appended to rowWhereOql as the range on SaleDelivery.VoucherDate. So the problem is only the format string. Changing the time separators to colons gives a standard "yyyy-MM-dd HH:mm:ss" literal, and nothing else in how the condition is built needs to change.

In a custom .NET format, ':' is the culture's time separator. For the usual cultures this is a colon, but it is probably worth confirming for the locale this report runs under. The time-of-day in the end bound still comes from dt1, and whether that cuts off deliveries later on the last day still needs a look. A test should check that the generated condition has a colon-separated time and that a month query, including February and a leap year, runs and returns that month's deliveries.